The play-tool scene builds the pitch floor and pitch markings inline from raw resource paths. Other scenes need the same pitch too. Pitch creation should live in one shared place so every scene builds it the same way from a screen object.

Right now fun_ScendLoading instantiates the OKPitchFloor prefab under this transform and renames it "OKPitchFloor". It then sets its texture from mySession_ScreenObj._pitchFloorId. It also instantiates the OKPitchMarks prefab and styles it from _pitchMarksId. Any other scene that wants a pitch has to repeat those four steps by hand, and the copies can drift apart. OkUtils_Plan already has a private __create(path, parent) helper, so I'm adding a static pitch_create(screen, parent) in that class. It does the same steps and returns the floor GameObject, which the caller keeps in myGo_OKPitchFloor.

One detail to check is that __create instantiates first and then parents. The old code passed the parent straight to Instantiate. Probably both end up under the same parent, but __create's parenting arguments still need a look to confirm that local transforms match. A test should confirm that both the floor and the marks are children of the given parent, and that the floor is named "OKPitchFloor". It should also confirm the texture and style ids are applied.